When several candidate objects in the selection list have the same model ID but sit on different layers, picking any of them always selects the first one. Users need the entry they click to select exactly that candidate, so that duplicates on other layers can be reached.

Right now the list box shows only each candidate's ModelID as text. On selection, the handler parses SelectedItem back into a uint and scans list for the first entry whose Info.ModelID matches. Two candidates with the same ID on different layers give identical list-box text, so the scan always stops at the first one. The second candidate can never be chosen. Showing the layer in the text and parsing both values back would work, but it changes what users see and makes the parsing more fragile. The items are already added in the same order as list, so SelectedIndex maps directly to the right candidate.

I'll compare the loop index to SelectedIndex and keep the loop and the existing "already highlighted" check on LayerIndex and ModelID as they are. I'll also update the comments at both places to describe the index mapping. This only holds while the list box is filled straight from list with no sorting or filtering, which is probably worth confirming. A test should put two candidates with the same ModelID on different layers, select the second entry, and check that the second candidate, not the first, is the one swapped in.